The FunctionAreaSettings source files carry long lists of using directives for namespaces they don't reference. This makes their real dependencies hard to see, clutters every file, and ties them to unrelated assemblies. Please prune the unused imports so each file declares only what it actually needs.

This file opens its namespace block with a long run of usings. Most of them I can't connect to anything the class does: the LD monitor, NV files, operand library, PLC family, FBD interfaces, DST dialog, SMTP, TX text control, semantic versioning, visual settings and other Globals namespaces. What it probably relies on is exception types, RungManagement, expansion modules, Globals.Enums, Globals.Functions, the PLC-type-dependent functionality helpers, MessageHandler, System and System.Linq. I'm keeping those and dropping the rest. The sibling files in this folder get the same pruning, which is why I'm doing it as one pass and not leaving it to an IDE cleanup file by file.

The risk is an extension method or a type that is only reached through one of the dropped namespaces. Removing a using can also change how an ambiguous name resolves. So the check is that the whole project still builds cleanly, with no new errors and no type now resolving to a different namespace. Behaviour shouldn't change at all, so the existing tests should pass unchanged.